The graph window toolbar has three problems. When the shown graph changes, or there is no graph or parent, the lock button goes back to the unlocked icon even while a lock is still in place. The variable search list is not rebuilt on a graph change, and it never offers the dynamic variable entry. Saving a graph as a subgraph or prefab accepts any path longer than the project's Assets folder, even one outside it. The toolbar should show the true lock state and always list the current graph's variables plus the dynamic entry. Saving should only go ahead for paths inside Assets.

When the shown graph changes, the toolbar sets the graph dropdown text and the parent dropdown text. In the branch where there is no graph or no parent, it also loads the unlock icon into m_LockButton. So the icon is tied to which graph is shown, not to whether a lock exists, and a kept lock shows as open. The state I should read is m_GraphWindow.EditorData.LockInstanceID: a non-zero value means a lock is held. I will set the icon from that on every refresh, outside the parent branch. I pick the lock or unlock texture for the dark or light skin from EditorGUIUtility.isProSkin, as the existing code already does.

The same refresh never rebuilds the variable search popup. Only the add, remove, rename and reorder handlers refill it. After switching graphs, the list can still show the previous graph's variables until one of those events fires. I will rebuild the choices at the end of the refresh. There is no earlier choice worth keeping across a graph switch, so selectedIndex starts at 0 there.

The search should also offer the dynamic variable entry. The four handlers each call SharedVariableControl.GetAllSharedVariables by themselves. Adding the extra entry in four places would invite drift, so I will move list building into one private helper that gets the graph's variables and then appends SharedVariableControl.DynamicVariableName. Every refill site, including the new one in the graph refresh, calls that helper. The entry goes at the end of the list, so the index that GetAllSharedVariables reports through ref still points at the same variable. The rename and reorder handlers index into choices with selectedIndex, and that stays valid for them.

Both save branches check the chosen path with Application.dataPath.Length < fileName.Length, and the comment says a substring is taken after that. A path such as a sibling folder whose name starts with the same characters as the project folder, or any long path elsewhere, passes the length test. The later substring then produces a bogus asset path. The condition should be that the path lies inside the data folder. I will use fileName.StartsWith(Application.dataPath + "/"). The trailing slash stops a sibling folder named like "Assets2" from matching. The empty-string check for a cancelled panel stays. I will apply this in the prefab branch and the asset branch, and reword the comment to match. This probably relies on SaveFilePanel returning forward slashes like Application.dataPath. That is worth a quick check on Windows.

Some edge cases. With no graph at all, m_GraphWindow.Graph is null when the new refresh builds choices. I need to confirm that GetAllSharedVariables tolerates a null graph, or guard for it. The lock icon now depends only on LockInstanceID. Any code that clears the lock has to run a refresh for the icon to change back, so I should check the code paths that clear the lock. A project folder whose path differs only in letter case from what the panel returns would now be rejected. That is probably acceptable, but I should keep it in mind.

Tests should cover these cases. Lock, then deselect the GameObject so the graph goes null, and the locked icon should stay. Switch between two graphs with different variables, and the search should list only the new graph's variables followed by the dynamic entry. Rename or reorder with a variable selected, and the same variable should stay selected, with the dynamic entry still last. A save path inside Assets should create the asset, while a path in a sibling folder sharing the prefix, or anywhere outside the project, should create nothing.